Under Dama, a "Ver todo" entry whose target category has an id that itself begins with 9 (Sandalias, 9013, whose entry is 999013) has no test. The "99" marker and the id's own leading 9 can run together, so the entry could open the wrong category or nothing at all. We need coverage showing it opens "Ver todo Sandalias" under Dama and lists that category's products.

"Ver todo" entries are categories whose id is "99" followed by the id of the category they expand, like 99101 under Dama (101). Nothing yet covers a target id that starts with 9. For 9013 the entry becomes 999013, and anything that strips leading 9s rather than exactly two would probably resolve it to 13. Since only this test changes, I'm pinning down the behaviour rather than changing app code. Which lookup resolves these ids still needs a look.

The fixture has no such category, so under Datos.Candado I add two rows to the "categorias" table. One is 9013 "Sandalias", whose only fixed child is 10112. The other is 999013 "Ver todo Sandalias". I call Datos.Modificar on both with a no-op, probably so they register like edited rows, and append 999013 to Dama's FixedChildCategories. The test taps Dama, then item 4 of the recyclerView, which should be the new entry. It asserts the section header reads "Dama › Ver todo Sandalias" and that the only product is "Flat Dalia". A finally block restores Dama's list to "1011|1012|99101" so other tests see the original tree. The two added rows stay in the table, but nothing references them afterwards.